Three problems in the shift-model code need fixing. Shift-model history entries within a set do not come back in date order. When they are read per set, they are grouped by model first, so the sequence of entry dates across models in one set is wrong. Two write operations, deactivating a model and the method with the counter loop, open a transaction but leave it open if anything throws, and later work on the same connection suffers. Saving a new model's layout changes the object's "is new" state as a side effect of filling the placeholder row. Saving should be date-correct, leave no open transaction on failure, and keep the object's state consistent.

The history query orders by SchichtModellSetID, then SchichtmodellID, then Eintrittsdatum. So within one set, rows are grouped by model, and entry dates are only sorted inside each model's group. The code that walks this reader probably treats the rows of a set as one timeline, since Eintrittsdatum is an entry date. If so, a model with a lower ID but later dates comes before earlier entries of another model, and the timeline is wrong. I'll drop SchichtmodellID from the ORDER BY so rows are ordered by set and then by date. The join and the selected columns stay as they are. I still want to check the consuming loop to confirm it really assumes chronological order per set.

SetNichtActiv and the method that begins with dbConn.GetDate() call BeginTransaction and then Commit, with nothing in between to handle failure. An exception from UpdateValues or from the loop skips Commit, and the connection keeps a dangling transaction that later statements run inside. I'll wrap the body after BeginTransaction in try, and add a catch that calls dbConn.Rollback and rethrows with a bare throw. That keeps the original exception and stack for callers. A using-style transaction object would be neater, but the connection API works through Begin/Commit/Rollback calls, so I'll follow that pattern. I'll leave the existing indentation of the longer method alone to keep the edit small.

In the save path, the insert loop uses the isnew field to decide whether the first SchichtWoche fills the placeholder ModellAufbau row from the constructor. After that it sets isnew to false. Later, the placeholder is deleted when this.isnew is true and copyFlag is false, which means no insert used the placeholder. This mixes a loop flag with the object's own state. If the save fails after the placeholder is filled, the object already reports itself as not new, even though the work may have been undone. I'll copy isnew into a local platzhalterFrei and use that for both the placeholder update and the delete check. The field itself is no longer written by the loop. Whether isnew is reset somewhere else after a successful save still needs a look.

Tests should cover several cases. History rows within a set must come back sorted by Eintrittsdatum across different model IDs. A failure forced inside SetNichtActiv must roll back and leave no open transaction. Saving a new model with inserts must fill the placeholder and not delete it. Saving a new model with no inserts and copyFlag false must delete the placeholder. With copyFlag true, it must be kept.